The blueprint and template save/load code is cluttered with redundant casts. It casts values such as the blueprint data, inventory collection, localized strings and GFF lists to the types they already have. I want that noise gone so the code reads clearly and later type changes aren't hidden behind casts. Saved and loaded data must stay identical.

In this blueprint class, SaveEverythingIntoGFFStruct and LoadEverythingFromGFFStruct call the base method first. They then forward to the blueprint data through an explicit cast, ((NWN2BlueprintData)m_cBlueprintData). That cast is probably redundant because m_cBlueprintData is most likely already typed as NWN2BlueprintData, so the call binds the same way without it. I still need to confirm the field's declared type. If it were a base or interface type, dropping the cast could change which overload or override runs. The sibling blueprint with an inventory has the same pattern on m_cInventory.Clear(). The item template wraps already-typed values like clPropList in (GFFList) or (OEIExoLocString) before passing them to GFFField.CreateGFFField.

I'm removing the casts rather than adding typed accessors because these are pure no-ops and nothing else needs to change. The edge case is overload resolution in CreateGFFField. Each uncast argument must still pick the same overload, so I'll check those declared types as well. A round-trip test should save a blueprint to a GFFStruct, load it back, and compare the fields, including an empty inventory when ItemList is missing.